The fuel refill screen handler in TruckColliderController has redundant code. It casts the int result of Mathf.FloorToInt to int again and builds the label text in a throwaway local. I want it simplified to match the cleanup in TargetObjectives and GamePlay. The charge and the label text must stay exactly the same.

The handler computes fuelCharges as Mathf.FloorToInt((1 - gamePlayScript.fuelFillAmount)*100 * 5). FloorToInt already returns an int, so the explicit (int) cast does nothing. The label "Fuel Refil Charges " plus the charge goes into a local named amount, which is used once and then assigned to fuelRefilText.text. Neither one affects behaviour. They are noise, like the redundant casts and temporaries being cleaned up in TargetObjectives.Objective and in GamePlay's Instantiate calls.

I keep the arithmetic untouched, including the float multiply-then-floor order. That way the documented example still holds: a fuelFillAmount of 0.5 gives 250. I also leave the "Refil" spelling alone, because the visible text shouldn't change in a cleanup. Activating fuelRefilScreen stays as it is. If there is a test, it should check that the text for 0.5 is still "Fuel Refil Charges 250" and that a full tank shows 0.